In the test scene, the BothRoad trigger on each main road piece sits just before that piece's tunnel, so the next road segment is generated early. A prop check that runs up to the tunnel's mouth then no longer sees the tunnel. The trigger should fire only where the tunnel begins, and a test should confirm it does not fire sooner.

At present the scene builder puts the BothRoad box at z 995 with depth 10, covering 990..1000, which is before the segment's tunnel. The test places the car at 980 and runs 10 frames, so it only checks that regeneration happens at some point. Nothing stops the trigger from firing early. I am moving the box to centre 1010, covering 1005..1015, so it lines up with the tunnel mouth. The scene comment will explain the reason: the car is 4 long and only enters the trigger once it is at the tunnel, so a prop check up to the mouth still sees the tunnel.

The test needs an early-fire guard. I start the car at 990, which is inside the old trigger range, run 8 frames, and assert that road._bothTimes is still 1. Then I run 10 more frames and keep the existing checks: the "生成赛道" log entry and _Road_one at 2500 per extra regeneration. With the old placement the car would fire the trigger at once, so the guard fails without the scene fix.